When a report worker's Start fails before its run is fully set up, for example because the condition passed in is invalid, the instance is sometimes left holding the failed state: work folder, failure list, exception and cancel flags. It then cannot be started cleanly again. Every failed start should leave the worker reusable. The one exception is a start refused because another run is still in progress, which must leave that run's state alone.

Today Start sets ownsRun only after InitParameter returns. The finally block takes syncRoot and calls Reset only if ownsRun is true or rwCondition is null. So a failure inside InitParameter, or in the null-condition check before it, skips Reset whenever rwCondition already holds a value, and leftover state stays behind. That guard treats "did not get past InitParameter" as if it meant "another run owns this instance", and those are not the same. The only case where skipping Reset is right is the concurrency refusal, which probably arrives as a ReportWorkerStartFailException wrapping a ReportWorkerConcurrencyException. I still need to check where InitParameter raises it.

I will drop ownsRun and catch exactly that case with an exception filter. The handler sets a concurrent flag and rethrows, and finally calls Reset unless the flag is set. Everything else resets, including the null-condition path. I am also removing the lock around Reset. I need to confirm that Reset handles syncRoot itself, or that it is safe without the lock. Tests should cover three cases: an invalid-parameter failure on an instance whose rwCondition is already set is reset, a refused concurrent start leaves the active run's state untouched, and a normal run still resets afterwards.